The driver no longer builds because its value-to-string switch still refers to data-type names for the signed byte and signed short cases that the data-type enum probably no longer defines. The switch should use the enum's current names so the driver compiles and keeps converting every data type as before.

This switch turns a read value into the string `Value` based on `Sp3DriverDataTypeEnum`. It takes `bValue` for bytes, `chValue` for the signed byte case, `wValue` for unsigned short, `shValue` for signed short, and continues through the string and later types. Two labels, `t4_CHAR` and `t6_SHORT`, follow an older naming style. Their neighbours already use the newer style, `t5_UShort` and `t7_String`. Sibling drivers spell these same members several different ways (`t4_char`, `t4_SBYTE`, `t5_WORD`, `t6_INT`). That suggests the enum was renamed to `t4_SByte` and `t6_Short` and the callers were never updated.

I'm renaming the references rather than adding alias members to the enum. Aliases would keep the naming inconsistent, and they risk duplicate case values in any switch that mentions both spellings. Every sibling driver needs the same rename. They also need the related renames for `ErrorEnum.Ok` and the `MeasureUnitTypeEnum` members (`GCal`, `m3`, `KPa`), though those members' exact spellings still need checking against their definitions. Only the labels change, so runtime behaviour should stay the same. A test should check that each data-type code yields the expected string, including a negative signed byte and a negative short.